Reordering in the tree goes wrong when the moved item is the last child of its image and another image is open below it. Say a D77 with disks A, B, C is open, then a T77 tape. Selecting C and choosing "disk up" should give A, C, B under the D77 node. Instead the tree and the reorder go astray, and later operations on either image no longer match the data. Moving disks or tape files up or down should update only the image they belong to. The moved item should stay selected, and no other open image's nodes should change.

The four move handlers all work the same way. Two move a disk up or down inside a D77, and two move a file inside a T77. Each one reorders the data model, removes the child node at the old index under this.treeMain.Nodes[(int)this.disk.Current], inserts a fresh node at the new index, and selects it. The node being removed is the one currently selected. When a TreeView loses its selected node, it picks a neighbouring node on its own. For the last child of a root, the next visible node is the root of the following open image. That change runs the selection handler, which probably switches this.disk.Current (and the loaded image) to that other file. The very next line then indexes Nodes[(int)this.disk.Current] again, so the insert, and in the disk case the CurrentImage assignment and GetDiskNode, work against the wrong image.

The smallest fix is to move the selection myself before the Remove. I set SelectedNode to the root node of the current image. The TreeView then has nothing to reassign, and the selection handler only sees the same file selected. I still need to check that handler to confirm that selecting the root doesn't reset state the move relies on. In the disk handlers, CurrentImage is set after the Remove anyway. I considered caching the root node in a local or adding a flag to mute the handler. A cached root still lets the spurious selection switch the active file. A flag touches shared state for something a single assignment avoids. The same line goes into all four handlers, because the tape-file moves share the pattern and fail the same way when the tape isn't the last open image.

The test should open a three-disk D77 and then a two-file tape. It should select the last disk (index 2) and move it up, then assert A, C, B in both the tree and DiskInfo. Moving it back down should give A, B, C. After moving a tape file, it should assert that the disk nodes are still A, B, C and that no messages were raised.